The ducked music level, a tenth of full volume, is written out as the same expression in two places: when ducking is switched on and when the player's volume is re-synced with no fade running. Give it one definition so the two places cannot drift apart.

Right now the ducked level is computed inline as Volume * 0.1f in two spots. One is the duck-toggle path that sets MediaPlayer.Volume when duck is true. The other is the idle update, which picks a targetVolume from _ducked and resets the player whenever its volume differs. The comment explaining "a tenth of full volume" sits only at the first site. If someone changes the factor in one place and not the other, the update loop will pull the player back to a different level than the toggle set, so the volume would visibly jump.

I'll add a private read-only property, DuckedVolume, next to Volume, carry the comment over as its doc summary, and use it at both sites. A property fits better than a constant because it depends on Volume, and it mirrors how Volume itself is exposed. Behaviour stays identical, so a test only needs to check that after ducking, MediaPlayer.Volume equals a tenth of Volume, and that the idle update leaves it there.